When real-time control is on, the end-of-day report pulls in cash register movements for one day more than the selected date range. Separately, the report crashes whenever an order record has no guest count stored. The report should show only the cash movements for the chosen period and should count a missing guest count as zero instead of failing.

Right now the report calls kasaHareketleri with tarih1 and tarih2 exactly as they come in, whatever the value of gercekZamanKontrolu. When that flag is "1", tarih2 has probably already been moved one day forward elsewhere, for example to make the query include the whole last day. Passing it through unchanged makes the cash movement part cover an extra day. The fix I'd make only at this call is to pass tarih2.AddDays(-1) when gercekZamanKontrolu == "1", and the plain tarih2 otherwise. That leaves the shared date variables alone for the other queries in this method, which may depend on the shifted value. How kasaHareketleri treats its end bound still needs a look, to confirm that subtracting one day is the right amount.

In the guest count projection, the code guards against gcs.FirstOrDefault() being null, but then reads KISI_SAYISI.Value. That throws when the nullable count itself is null. Using GetValueOrDefault() turns a null count into 0, so ToplamKisiSayisi stays a valid sum. Tests should pin down both things: the date range used for cash movements when the flag is "1" and when it is not, and a grouped order whose KISI_SAYISI is null.